When an invoice has just enough lines to fill the first page, the total row (subtotal or total due) is still put on that page and can run past the page foot, overlapping the footer. Both invoice body layouts, table and column, are affected. A total row that does not fit should go to the next page, so printed invoices never spill into the foot area.

Both invoice body layouts build the body table row by row. For the invoice lines and the later payment rows they check CheckTableHeight and start a new page when the table overflows. The total row is the exception: after the line loop, AddRow places it on the current table with no height check, so a full page can still take one more framed row that crosses CmyPageFootTop. In the table layout the row spans startCol to endCol with a border above. In the column layout it spans _colEuro to _colAmount with borders above and below. I want the same pattern used elsewhere in each layout: add the row, call CheckTableHeight, and if it reports an overflow, RemoveRow, push the current result to _pageBodies, call PrepareNextPage, re-add the columns with AddTableColumns, and add the row again with the same style, borders and span. Reusing this pattern keeps the page-break behaviour consistent and avoids special-casing the height math. Rows that follow the total, such as the no-VAT line and the retainer, still need a look to see whether they have the same gap.

The test should add invoice lines one at a time to an invoice and rebuild the pages each round, for both layouts. For every count it must assert that the table holding the total row (cell text "[%t.+total%]" or "[%t.+totaldue%]") ends at or above the template's CmyPageFootTop. Growing until the total first appears on page two guarantees I hit the boundary case where the old code overflowed.